The settings arrow script and the other button scripts (main menu, sound toggle, football team picker and others) are full of explicit casts to UnityEngine.Texture wherever a stored texture is assigned to a GUITexture or a material. The settings script also casts its texture array to System.Array just to read its length. These casts add nothing and make simple assignments hard to read. I want these scripts to read as plain, idiomatic C#, with each assignment and length check written directly. Behaviour must stay exactly the same: the same textures, the same indices, the same bounds.

In `arrow_setting`, every place that changes what the button or the setting display shows goes through a cast. Touch handling in the update loop, the mouse-down and mouse-exit handlers, the start-up code that reads "times", "mode" and "sound" from PlayerPrefs, and the `settimes`, `setmode` and speaker stepping methods all assign through `(UnityEngine.Texture)`. That covers both `selectr_texture`/`normal_texture` and entries of `this.textures`. The three stepping methods also compare their counter against `((System.Array) this.textures).Length - 1` before they increment it.

None of these casts does any work, as long as the fields are declared the way I expect. If `selectr_texture`, `normal_texture` and `textures` are `Texture` or a subclass such as `Texture2D`, and `textures` is a real C# array, then the implicit reference conversion already covers the assignment to `GUITexture.texture`. The array already has `Length`, so widening it to `System.Array` is pointless. Before I drop anything I will check the declarations at the top of the class. If any of them turns out to be typed as `UnityEngine.Object`, `object`, or an untyped collection, then the cast is doing real work. In that case the right fix is to give the field its proper type, not to keep the cast.

I prefer deleting the casts at each use site to the alternatives the code might suggest. One alternative is a small helper that sets the GUITexture's texture. The other is caching `GetComponent<UnityEngine.GUITexture>()`. Both are reasonable later, but they change structure and lifecycle. What I want now is a purely mechanical cleanup whose behaviour is obviously identical. Each edited line keeps the same receiver, the same index expression and the same comparison. Only the redundant conversion goes away.

The edge cases are ones I must leave alone, not fix. Casting null to `Texture` and assigning null directly behave the same, so an unassigned inspector slot still yields a blank texture. Out-of-range indices still throw in the same places. This matters most for the speaker case, where the start-up code indexes `textures[1 - no_speaker]` and the existing comment says the array needs at least two entries. The stepping guards keep their exact form, `no_times < Length - 1`, `no_mode < Length - 1` and `no_speaker < Length - 1`. Each still uses strict less-than against `Length - 1`, so the maximum index reachable is unchanged. The PlayerPrefs keys and values are untouched.

The same pattern repeats across the other button scripts, so I will clean those in the same pass to keep the codebase consistent. `btns_mshp`, `btns_mainmenu` and `btns_sound` all assign `btns_texture[...]` through a cast. `arrow_football` does the same for `players_tex` into `material.mainTexture` and for `tex_Flag` into the flag GUITexture. In each of these I again need to confirm that the array element type is assignable to `Texture`. There are probably more scripts with the same casts, and a project-wide search for `(UnityEngine.Texture)` and `(System.Array)` will find them.

The main check is that the project still compiles with no new errors or warnings. That is the real proof that the field types make the casts redundant. Beyond that, a test or manual pass should pin down that the settings arrows still step "times" and "mode" up to the last texture index and no further. It should also confirm that the speaker display shows texture 0 when sound is 1 and texture 1 when sound is 0 at start-up. Finally, the button highlight should still switch between the selected and normal textures on touch begin/end and on mouse down/exit.